The host always starts in the loading scene. It has no way to start the character sandbox, so trying the character's keys and movement means going through the whole game. Running with --character-test should start that sandbox directly. The --editor start should play the main level the way the editor does, without the loading scene in front.

Today `Main` works out `Scenes.EditorStart` from `--editor` or `SOLLARIX_EDITOR=1`, calls `Scenes.Register()`, and then always calls `EngineHost.LoadScene(0)`. Even an editor start therefore begins in the loading scene. The sandbox is not registered as a scene, so no argument could reach it. I'm registering it from `Scenes.Register` through a partial hook at index 2, after the client's two scenes. Here I only need to choose which index to load: the character test index when `--character-test` is in args, 1 when `EditorStart` is set, and 0 otherwise.

I'm making the sandbox a command-line flag, not a stdin command or an environment variable like `SOLLARIX_EDITOR`. It is a start-time choice, and the stdin commands act on a scene that is already running. If both flags are given, `--character-test` wins. `EditorStart` is still set in that case, and I should check what else reads it before relying on that. The class doc comment needs the new flag. A test should pin the chosen index for no flags, `--editor`, the environment variable, `--character-test` alone and both flags together.